The generated accessors in the activity relationships classes cast values that already have the right type: (string)null passed as a default to getPrimalMember, and setters upcasting to BusinessObject. The casts add noise and trigger redundant-cast warnings. Clean them up without changing behaviour.

In this file, getProject and getPlan call getPrimalMember with System.TypeCode.String, the member field, a literal (string)null default, and true, then cast the result to string. The inner cast on null probably exists only because the generator writes it everywhere. It matters only if getPrimalMember has an overload where a bare null would be ambiguous, so before dropping it I need to confirm the build still compiles. The outer (string) cast on the return value stays, because getPrimalMember evidently returns something wider. I'll change only the argument.

The same pattern appears in sibling classes, so I'm making the edit across the namespace. That includes getLeadLag, which passes (string)null as a default for a Double member, and setters that cast parameters to BusinessObject before calling setMemberBusinessElement. No new behaviour needs testing. The existing accessor tests should still return null when no project or plan value is set, and should return the stored string otherwise.